When a RectTransform is shaken with iTweenCommon's ShakePosition and the shaken proxy object is destroyed before the shake finishes, the per-frame subscription that copies the proxy's offset onto the rect is never released. This happens on a scene change or when the parent is destroyed. The frame loop keeps running and touches destroyed objects. Destroying those objects mid-shake should leave no per-frame work behind.

Right now ShakePosition creates a child proxy, starts iTween's ShakePosition on it, and subscribes to Observable.EveryUpdate so that each frame copies the proxy's local x/y onto rect.anchoredPosition. It also adds an iTweenCommon to the proxy, and that component only hosts the restore coroutine. Presumably the coroutine disposes `monitor` when the shake ends. If the proxy goes away first, the coroutine dies with it, so the EveryUpdate subscription is never disposed. It then leaks and keeps reading a destroyed transform.

The updater component already sits on the proxy and is destroyed with it, so it is the natural owner. I'll store the subscription in a field on it, m_monitor, and dispose it in OnDestroy. This is simpler than tying the subscription to the rect's lifetime. Disposal can probably run twice, once from the normal restore path and once from OnDestroy, so the later call must be harmless. I'd still check that. The null check covers instances that never started a shake. The test should shake a node under a canvas, run a few frames, destroy the canvas, and assert that the engine's frame-hook count is back to what it was before the shake.